The MessagesManager file imports many namespaces it never uses, such as Analytics, Challenge, Locations, MultiDevice, Services, UI.Animations, Utils and Match3Engine.Gravity. This hides which modules it really depends on and slows untangling the project. Only the namespaces it actually needs should remain.

This file holds the MessagesManager singleton, marked RequireComponent of SimpleMonoSingleton<MessagesManager>. Its using block pulls in Analytics, Challenge, Locations, Locations.Outline, MultiDevice, Services, UI.Animations, Utils and Match3Engine.Gravity. As far as I can tell nothing in the body refers to types from those namespaces, so they are dead imports. They create false coupling and get in the way of moving or deleting those modules. I am cleaning up several files in the same pass for the same reason.

I'll keep AI, Core, Cutscene, Quests, UI, Match3Engine, the System namespaces and UnityEngine, because the body probably uses them. Before dropping each namespace I still need to check for extension methods and attribute types, since those resolve through a using directive without naming it. A wrong removal only shows up as a compile error, so the test is a clean build with no behaviour change.